The tests that run the AGIdentify entry point check printed output and exit code separately. The exit code comes back through an out parameter that is reused from call to call, and it is asserted only twice. The runs for "beta", "none" and "unknown" overwrite it without ever checking it, so a change in their exit status would go unnoticed. Each run's output and exit code should be checked together as a single expectation.

Right now `Run` invokes the assembly's entry point through `Capture`, stores the int result in a local, copies it to an `out int code` parameter and returns the captured text. The tests declare `code` once and pass it to every call, but assert it only after the "alpha" run and the no-argument run. The "beta", "none" and "unknown" runs overwrite it silently. The out-parameter shape makes this easy to miss, because the output and the code are asserted in separate statements. I'll have `Run` return a `(string, int)` tuple instead. Each call then becomes a single `Assert.Equal` against an expected pair, and an unchecked exit code is visible at a glance. I prefer this to adding the missing `Assert.Equal(…, code)` lines, since that keeps the same pattern that caused the gaps.

The new pairs pin the exit code for every call but one. That is 0 for "alpha", "beta", "none" and "unknown", and 1 for no arguments, so any change to those runs' exit status shows up in the tests. The missing-`sierragi.txt` case uses `StartsWith` on the text, so there I take `.Item1` and leave its code unasserted, as it is today. Nothing outside this test file uses `Run`, so only these call sites change.